The doc comments on ShopPurchaseList and its Buy method are long English paragraphs, while the class summary itself opens in Japanese. The comments should be short Japanese summaries that match that first line. They should still say what the page and Buy do, so the file reads consistently for the team.

The class summary starts with a Japanese line, ショップの購入確認, and then has a long English paragraph. That paragraph covers the cart coming from ShopItemSelectionViewModel, the toggles that keep items, the total, the avatarshop/buy.json and furnitureshop/buy.json endpoints, moving items into the inventory, taking coins, and redirecting to ShopCoin when coins run short. Buy's summary is also English. It says buying goes item by item, a refusal shows a dialog and stops, and items bought earlier stay bought. The mix of languages and the level of detail make the comments harder to keep in line with the code, since endpoint names and view model names can drift.

I am replacing both with brief Japanese sentences. The class summary will say the kept items are bought one at a time into the inventory, and that a coin shortfall goes to coin purchase. The Buy summary will say it buys in order starting from items[index] and stops with a dialog when refused. Only comments change, so behaviour stays the same and no test is needed beyond the build still compiling.